When a skill condition panel is reused, showing a card without a member skill hides the skill icon and the number label. Showing a card that does have a skill afterwards leaves them hidden, and the leader skill's condition label likely behaves the same way. Players then see no skill info for a card that has skills. Each panel should show the current card's skills in full, whatever card it showed before.

Today `MemberSkillCondition.SetSkill` treats a `memberSkillId` of 0 as "no skill". It disables `icon` and `numLabel` and returns early. Its own comment says nothing turns them back on, so the next call with a real skill sets `spriteName` and the "x{n}" text on widgets that stay disabled. `LeaderSkillCondition` probably follows the same pattern with its "condition" label, and that still needs a look. The fix is to re-enable the widgets on the path with a real skill, after the id-0 check. Creating fresh widgets for each card would work too, but it would throw away the cheap reuse the component depends on. I also update the comment so it says a later skill turns the widgets back on.

The id-0 branch keeps disabling the widgets. The lookup in `blockIdToSpriteName` still throws for an unknown `targetElement`, so the test uses element 1. The test loads leader and member masters with ids 0 and 1 and calls `SetSkill` on both components with id 0, then id 1. It then checks that the leader's "condition" label, the member "icon" and the member "numLabel" are all enabled, and that the condition text is "5%" for a `targetParam` of 5.